Several test files each carry their own private reflection helpers for reaching MainForm's private fields and methods. These are Get, Call, a generic Get<T>, and in some files Set. They differ slightly: some look members up on typeof(MainForm) and others on the target's own type, and the signatures and return types vary. The live-client tests also poke selectedPid with a raw reflection call. One shared set of helpers should serve all the window tests, so that a fix or a change to how private members are reached lives in one place and the test files stop drifting apart.

In this file, LiveForm has its own Call(MainForm, string) that invokes a private method with no arguments. Its Get<T>(MainForm, string) reads a private field and casts it. Tick sets selectedPid through an inline typeof(MainForm).GetField(...).SetValue. Every lookup uses BindingFlags.Instance | BindingFlags.NonPublic against typeof(MainForm), which is the only reason the file needs System.Reflection. The other test files repeat the same idea with small differences. The catalogue tests use a Call that returns void and takes params. The logs tests use Get and Call typed on object but still resolve against MainForm. The window tests resolve against target.GetType().

I want one internal static class, FormMembers, that lives beside the window tests in the test project. It offers Get, Set and Call, which look members up on target.GetType() with a single Private binding constant. Call takes params object[] args and returns the result. Each file then brings the helpers in with using static Versus.Tests.FormMembers, so call sites read Get(form, ...) and Call(form, ...) without a class prefix. I prefer this to keeping LiveForm's helpers public and pointing the other files at them. LiveForm is about ticking the process timer, not about reflection, and its MainForm-only signatures would not fit the files that pass object.

I am dropping the generic Get<T> rather than adding one to the shared class. The casts move to the call sites, as in ((RichTextBox)Get(form, "liveTestBox")).Text and (CompanionSettings)Get(form, "settings"). These are a little noisier, but this matches how the other files already read fields. It also keeps the shared surface down to three methods. The CurrentProcess call keeps its cast to ProcessSnapshot. Tick's selectedPid write becomes Set(form, "selectedPid", pid), still guarded by pid != 0.

Looking members up on target.GetType() instead of typeof(MainForm) gives the same result here, because the tests only ever pass a MainForm instance. It would behave differently for a subclass whose private field is declared on MainForm itself. No test does that, so the change is harmless, but it is worth keeping in mind. Call with no extra arguments hands an empty array to Invoke. That is fine for parameterless methods like ScanAsync, RefreshLiveTest and CurrentProcess. A name that is misspelled still fails with a NullReferenceException from the missing MethodInfo or FieldInfo, as it does today.

The System.Reflection import leaves this file and the other test files, and the private helper copies are deleted there. The window-tests file keeps the BindingFlags dependency because FormMembers lives there. The launch test in another file now starts a separate process, but the Get it depended on should still resolve to the shared one if anything there still uses it. I also need to check the files I am not touching directly for any remaining local Get or Call. With using static in effect, a leftover local copy would shadow the shared one or make calls ambiguous, and that could hide differences in behavior.

No new test is needed. The existing live tests are the check: the offline report, the CPU and Running metric, the AboveNormal priority application, and the memory-reader refusal after a tick. Each exercises Get and Call through Tick, and all but the offline one also exercise Set. If they still pass, the shared helpers read and write the same fields and invoke the same methods as the per-file copies did.